The method that returns a vehicle's power after upgrades is spelled "GetExtarPower" on TankController and LeaserController. The neighbouring methods are spelled GetExtraFireRate and GetExtraStun, so this one name does not match. Anyone looking for the power accessor by the obvious name will not find it, and the typo spreads to every caller: the upgrade screen's power display, the firing routine and the stage tests. The method should be renamed to the correct spelling across the project. The goal is consistent, readable naming, and gameplay and the values on screen should stay exactly as they are.

Today the upgrade screen fills txtFeatureValue for the POWER feature by calling GetExtarPower on the vehicle's controller. In the single-vehicle path that is TankController on vehicle1. In the three-vehicle path it varies by VehicleType: LEASER1 reads LeaserController on vehicle1, vehicle2 and vehicle3. BAVAR1 and TIRBAR1 read TankController on all three and append "(✕2)" and "(✕3)" to the second and third values. The default case reads TankController on all three with no suffix. Every value goes through GetRoundValue and is joined with " , ".

Nothing here is broken. The problem is only the name. TankController already has GetExtraFireRate next to it, and the test also calls mag.GetExtraStun, so "Extar" is plainly a typo of "Extra". I want the accessor spelled like its siblings.

I considered keeping the old method as a thin alias that forwards to the new one, with an obsolete marker, so that other callers would not break. That is not needed here. The method lives in project code, not in a published API, so renaming it and updating every call site together is cleaner and leaves no dead name behind. I am not changing the body. In TankController it still looks up ReadExtraValues through FindObjectOfType and applies the 10%-per-level-above-1 rule. The switch structure, the multiplier suffixes and the rounding also stay as they are, so the displayed text is identical.

Beyond this script, TankController's declaration and its own call in the Fire coroutine, which passes the value to EnemyController.Attack, need the new name. LeaserController declares its own GetExtarPower, and that must be renamed too, or the LEASER1 branch will not compile. There may be other callers I haven't checked, such as other controllers, UI scripts, or string-based lookups like SendMessage or Invoke. A compile error would catch direct callers but not string references, so I should search the whole project for "GetExtarPower" text, including any inspector event bindings stored in scene or prefab files.

For testing, the existing StageTests assertion already covers the behaviour. A tank with power 10 and fireRate 2 expects 14, 1.6, 0.8 and 2.8 from GetExtraPower, GetExtraFireRate, mag.GetExtraFireRate and mag.GetExtraStun after rounding to three places. It only needs to call the new name, and the expected numbers must stay unchanged, which confirms this is a pure rename. Any test touching LeaserController's power accessor should be updated the same way. A clean build with no leftover references is the other half of the check.